The canvas entity factory still checks building types by old member names such as BLACKSMITH, ALLIANCE_PORTAL and SPACE_BRIDGE, which no longer match the current BuildingType names. Blacksmiths, alliance portals and space bridges need to keep getting their special components so those buildings keep working.

Today, when the factory builds an entity from a template, it runs an if/else chain on template.type. It adds EntityBlacksmith for BLACKSMITH, EntityAlliancePortal for ALLIANCE_PORTAL and SpaceBridgeEntity for SPACE_BRIDGE. BuildingType has moved to a single naming scheme across the codebase: AlliancePortal, SpaceBridge, Obstacle, Castle and so on. Under that scheme the blacksmith-style building is TroopUpgrade. The Blacksmith and Workshop getters in EntityOwner already resolve to TroopUpgrade, so mapping BLACKSMITH to it keeps the factory consistent with them. The old names here probably no longer resolve at all.

I am renaming the references rather than adding alias members to the enum. Aliases would keep two spellings alive and hide which building a value really means. One thing needs care: because TroopUpgrade now also covers what used to be the workshop and weapons buildings, all of them now get EntityBlacksmith. I should confirm that is intended. A test should check that templates of type TroopUpgrade, AlliancePortal and SpaceBridge each get exactly the matching component.